Several activity UI modules use throwaway local names with numeric suffixes, such as go2 for the got-item prefab and info2 for each per-item loop info. Nothing in the name says what the variable holds, so the setup code for the got-list scroll view and the drop-rate item list is harder to read and review than it should be. These locals should get descriptive names. Behaviour must not change at all.

In this module's setup, go2 holds the prefab fetched from _prefabMount under "ActivityTreasuryGotItem". A HotfixCurrencyLoopBaseItem named after ActivityTreasuryGotItem is attached to it, and it is passed to _gotScrollView.ConfigScrollView. In the loop that sums the non-Box weights, info2 is a new HotfixCurrencyLoopBaseInfo whose hotfixExtendedDict gets "geDef" set to the def before it goes into _list. Neither name says what it is. The "2" suffix hints at an earlier "1" that does not exist here, so a reader has to stop and check. I'll use gotItemPrefab and itemInfo, which say what each one is and match how the rest of the code talks about these objects.

This is a pure rename within method scope. I need each new name not to clash with another local in the same or an enclosing scope, and every use has to be updated, including the ConfigScrollView call and the _list.Add. No strings, dictionary keys such as "geDef", arguments or ordering change, so the weight sum and the _flagList logic stay the same. The same cleanup applies to the sibling modules: info1 becomes selfRankInfo, hItem2 becomes hotfixItem, str becomes timeDes and cell2 becomes awardIcon. A compile is the main check. A quick look at the treasury panel's got list and weight percentages should show that nothing moved.